Starting or stopping an SDRplay receiver can leave the device claimed or the API session open when something goes wrong, so later starts fail until the service is restarted. Several error paths throw without releasing the device or closing the API. A master that never initialises is treated as a successful start. A fifth open attempt that succeeds is still reported as a failure. Separately, frequency and antenna changes from the UI can overlap with the timer's automatic LNA changes, which write the same parameter structure. Every failed start or stop should leave the driver clean, and parameter changes should not overlap.

The teardown paths in this SDRplay class are uneven. CloseSDR runs Uninit, ReleaseDevice and Close, but when Uninit fails it calls only sdrplay_api_Close before throwing, and its doc comment says the device is not released. The start path has the same gap. Once a device is selected, the GetDeviceParams failure, the NULL deviceParams pointer check, the NULL devParams/rxChannelA check and the non-pending Init failure all close the API without calling sdrplay_api_ReleaseDevice, and the master-init failure throws without doing either. The "no devices found" branch is worse: a comment already notes that it throws without unlocking or closing, unlike the GetDevices failure just above it. In each case the driver is left holding state that a later StartSDR will trip over.

Two control-flow bugs sit alongside these. In the open retry loop, nopencalls is incremented and the code throws once it reaches 5, whether or not that attempt returned success. A fifth attempt that succeeds is therefore reported as an API version mismatch. The StartPending branch waits up to ten seconds for the master. If the master never arrives, the loop simply ends and startup carries on as if Init had worked. I want the throw to depend on retOpenStatus not being success. After the wait loop, if err is still not success, I release the device, close the API and throw a clear timeout message. The loop probably breaks when the retried Init succeeds, so err is success in that case and the new check passes.

For cleanup I am adding ReleaseDevice before Close on every path after selection, keeping release-then-close as the order. That matches normal teardown. In the Init else branch, the last-error pointer is still read before anything is torn down, because closing may discard it. The zero-device path gets UnlockDeviceApi and Close, the same as the GetDevices failure. I considered folding all of this into one try/finally helper, but the paths need different steps. Some need unlock, some need release, and one needs the last error captured first. Explicit calls at each site are easier to check against the SDK's required ordering.

The concurrency problem comes from the timer thread calling SetLNAState while the UI thread may be in SetFrequency or SetAntennaType. All of them write rxParamsA and push it to the driver, so interleaved writes can send a half-updated structure. I am marking all three methods with MethodImplOptions.Synchronized. The sibling receiver class's SetLNAState gets the same treatment, so the two stay consistent. A private lock object would avoid locking on `this`. However, the attribute is the smallest change, it is reentrant, and it matches the other class. Nothing outside should be locking on these instances, though that is worth a quick look.

The doc comments need updating for CloseSDR, the StartPending wait, SetFrequency, SetLNAState and SetAntennaType. The stale "throws without unlocking" comment goes. In the RTL-SDR class, CloseSDR must tolerate a start that failed before the reader thread existed, and it must not close a handle twice. So it joins the thread only if there is one and clears rtlDev after closing.

Tests should use a stubbed native layer. With zero devices, UnlockDeviceApi and Close must be called. Each post-selection failure, including Uninit failure in CloseSDR, must call ReleaseDevice before Close. A success on the fifth open attempt must not throw. A StartPending that never resolves must throw after the wait with the device released. Finally, concurrent SetFrequency calls and timer-driven SetLNAState calls must never overlap inside the parameter update.